When several rewarded ad instances are loaded, each one reacts to every rewarded close or play-failure event from the shared SDK. Instances that are not showing an ad then report rewards, closes or failures. Only the instance actually playing should take a close or a play failure.

Right now __OnLoadBefore subscribes RewardedLoadResult, RewardedClose and RewardedPlayFail to the shared SuperDreamSDK.Instance events. Those events carry no ad unit, so every loaded instance's handler runs on each one. RewardedClose calls PlayResult(r) and OnClose(), and RewardedPlayFail calls OnShowFail(). As a result, a single close from the SDK delivers a reward outcome and a close to every loaded instance, including ones that never started playing. Load results are different: every loaded instance can fairly take those, since the event can't be attributed anyway.

The events name no unit, so I can't match on an Id. The instance itself knows whether it is playing, so I return early from RewardedClose and RewardedPlayFail unless IsPlaying is true. I leave the load handler as it is and reword the comment to match. The interstitial class has the same flaw and gets the same guard. I should still check that IsPlaying stays true until PlayResult and OnClose have run. A test should load two instances, play one, and fire a close. Only the playing one should get the reward and the close, and both should still take a load result.